Two faults in the VistaDB data helpers, in both the current and the older class, need fixing and pinning with tests. After a failed update, insert or stored-procedure call, the instance stays tied to the database it was using. A later call made after pointing ConnVistaDB at another database should write there. Also, reading from the "clean" database works only once per instance, because a repeat call builds a bad path. The clean file should be read from the same folder as the database that ConnVistaDB names, every time.

Today the catch blocks in UpdateDataVistaDB, InsertDataVistaDB, ExecuteInsertSQL and ExecuteUpdateSQL record the message and rethrow only if bThrowException is set. They never close oConn; the old comment on the insert path says so plainly. The object reuses that connection, so a later call made after ConnVistaDB changes probably never gets the new connection string to take effect. I will close oConn in each catch and leave the success path as it is, so oConn and cmd are still cleared only on success. FillDataTableVistaDBClean has its own fault: it appends sDataBaseNameClean onto sConnVistaDB and keeps the result, so the second call names a path with the file name twice. Checking whether the name is already there would still point at a wrong file. Instead I will keep the text of sConnVistaDB up to its last slash or backslash, add the clean name, and not modify the field. That puts the clean copy beside the main database.

The test runs both classes through each of the four failing calls. Each one uses a duplicate Payment_ID or a missing procedure against the first database. It then switches ConnVistaDB to a second database and inserts a 'Cheque' row. It copies that second file to the class's clean name in the same folder. It calls the clean fill twice and expects an empty ErrorReturn. The row count must equal the cumulative number of cheque inserts.